The attribute types used to annotate the generated Ebx classes (class meta, field meta, field index, GUID, type-info GUID and hash) are moving into the FrostySdk.Attributes namespace. The SDK classes here, including MBWarpPositionXZ, MBWarpFootStep and MBWarpJointLimit, still refer to these attributes as if they lived in the global namespace, so they will not pick up the relocated types. Every attribute should resolve to the FrostySdk.Attributes version and keep its current arguments, so the Ebx reader and writer see the same offsets, hashes, GUIDs and field indices as today.

Right now every attribute on these three classes is written with an explicit global:: prefix: global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute on each class, and global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute on each property. A name qualified with global:: is looked up directly as a member of the global namespace. That means any using alias at the top of the file is skipped entirely, and these attributes are tied to whatever type of that name sits in the global namespace.

That is the root of the problem. The shared alias block in the SDK files is being repointed so that EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute become aliases for global::FrostySdk.Attributes.*. EbxSecurityInfoAttribute and EbxSourceAttribute keep their global targets. While the usages carry their own global:: qualifier, repointing the aliases does nothing for them. Once the global types go away they fail to compile, and while both exist they silently bind to the wrong one.

I could rewrite each usage as global::FrostySdk.Attributes.HashAttribute and so on. That is explicit, but it spreads the namespace choice across hundreds of attribute lines in many files and leaves the alias block with nothing to do. Dropping the global:: prefix and writing the bare name, [HashAttribute(...)], lets the file-level alias decide. The namespace then lives in one place per file, matching how the other SDK classes in this set are being changed. The constructor arguments stay exactly as they are: the 0x4020, 0x4 and size values on the classes, the 0x4133 and 0x20 field types with their offsets, the GUID strings, the hashes and the field indices.

There are edge cases in how a bare name resolves. C# searches the enclosing namespaces, Sdk.Ebx and then Sdk, for a member with that name before it reaches the compilation-unit aliases. If anything named HashAttribute or GuidAttribute were ever declared in Sdk.Ebx, it would shadow the alias, so that is worth a quick check. Attribute lookup also considers a HashAttributeAttribute form, which probably does not exist and so causes no ambiguity. I also still need to confirm that this file carries the same alias header as its siblings. Without it, the bare names would fall back to whatever using namespace directives happen to be in scope.

Beyond this file, the same two-part edit has to land in every generated SDK source. Each one needs its alias header repointed and its global::-qualified attribute usages unqualified, as in GpuComputeStaticParameter, GpuDeformBaseMeshSubset, ObjectivesOverlayInputHandlerEntityData, LayerDecalShaderInstanceDataStruct, GpuDeformLayeredPsdSetting and GlobalAccessibilityEnableMessage. Any generator that emits these classes should probably stop writing global:: on attributes too. Otherwise the next regeneration brings the problem back, and that needs a look.

A test should pin down identity and values. Reflecting over MBWarpPositionXZ, MBWarpFootStep and MBWarpJointLimit, the class-level attributes should be instances of the FrostySdk.Attributes types. The EbxClassMeta size should read 0x8 for MBWarpPositionXZ and MBWarpJointLimit and 0x18 for MBWarpFootStep. Each property's EbxFieldMeta offset and FieldIndex should match their current values, for example StepPos at 0x8 with index 2 and AverageCOMPos at 0x10 with index 3. Another check should confirm that no type in the SDK assembly still carries a global-namespace HashAttribute or GuidAttribute.